Saving or reading a preference whose key appears inside another stored key goes wrong. If "level" is stored, setting "eve" silently does nothing: no line is written because the key is found as text but no line has exactly that key. Reading such a key can also return the value of the wrong entry, for example "a" picking up the line for "a.x". Keys should be treated as whole names, so that "eve", "pee", "layer" and "us" can be set and read back correctly alongside "level", "speed", "player" and "music".

Each setter decrypts the file and then tests `content.Contains(key)` on the whole text. That is a substring test. When it succeeds, the setter splits into lines and replaces only the line whose key matches exactly, so a key that occurs only inside a longer key passes the test, finds no exact line, and neither replaces nor appends anything. The write is lost. Several getters have the matching problem one level down: they walk the lines and take the first line where `c.Contains(key)` is true, then read the value after `c.IndexOf(key) + key.Length + 1`. A shorter key embedded in an earlier, longer key grabs that line and parses the wrong value. An existing comment says this differs from GetInt, which probably already matches exactly.

For the setters, the decision to replace or append should rest on whether the exact key exists. `CheckKey` already answers that question, so I call `CheckKey(key, FileName)` instead of repeating the parsing. I still need to confirm that this two-argument form exists and compares whole keys, not substrings. The replace loop after it already compares exactly, so it can stay as it is. The cost is reading the file a second time, which is acceptable for a preferences file.

For the getters, I want a per-line test that splits at the first '|' and compares the part before it to the key with plain equality. An extension method `CustomStringContains` on string fits inside the existing `foreach` without changing the parsing around it. Once that test passes, the key sits at the start of the line, so `IndexOf(key)` returns 0 and the start offset still lands just past the separator. A line with no '|' should simply not match. The three getters with substring tests and the four setters all need the same treatment. GetInt and any vector or quaternion helpers that build keys like "spot.x" deserve a quick look to make sure they agree.

The test should store "level", "speed", "player" and "music" first, then set "eve", "pee", "layer" and "us" through SetInt, SetFloat, SetString and SetBool. It should read each one back with the matching getter. It also has to confirm the earlier keys still hold their own values, and that CheckKey for "level" stays true after deleting "spot".